The file-management service cannot set up a new database from its own model. Creating the database gives the tables but none of the stored procedures the service relies on, so a fresh install is incomplete. Node content rows get no id from the database when none is supplied, and the node-user table's columns come out in an order that does not match the expected layout. Object-valued data kept in string columns also needs to reliably end up in those columns. A host should be able to create a complete, correctly shaped database in one step.

Right now the context's model setup only declares the composite key of NodeUserEntity on UserId and ApplicationId. Everything else is left to EF conventions. By default EF reads and writes through a backing field when it finds one. Some entities keep object values beside string columns, and the string property builds its JSON from that object. If EF goes to the field, it can skip that conversion, so I switch the whole model to PropertyAccessMode.Property. I still need to check that each such property's getter and setter round-trip cleanly.

The procedures live in a SQL script. I mean to ship it as an embedded resource and run it right after EnsureCreatedAsync, inside the context, so a host makes one call. ExecuteSqlRawAsync does not understand GO, and CREATE PROCEDURE has to open its own batch. So I split the script on lines that hold only GO and run only the batches that contain CREATE PROCEDURE. Anything else in the script is skipped.

Some edge cases to handle:
- The split is case-sensitive, so the script has to write GO in upper case.
- GetManifestResourceStream returns null if the resource name is wrong, so the project file must embed DB/Procedures.sql under GALREVAN.FileManagementService.DB.Procedures.sql.
- The result of EnsureCreatedAsync is not checked, so the method is meant for a fresh database.
- NEWID() as the NodeContentEntity Id default and HasColumnOrder only matter when tables are created, and NEWID() is SQL Server only.

A test against a new SQL Server database should check that the procedures exist. It should also check that a NodeContentEntity saved without an id gets one, that NodeUserEntity's RootNodeIds round-trips, and that its columns come out in the order UserId, RootNodeIds, ApplicationId.